In ByteToHexString, the boolean parameter is named isSend even though its docs say true means received data and it selects the "<=" receive prefix. The name says the opposite of what it does. Callers misread it and may pass the wrong value, logging traffic in the wrong direction. The name should match the meaning.

ByteToHexString takes a byte array and a flag called isSend. The doc comment says true means "收" (received) and false means "发" (sent). The code follows that: true picks the "<=" prefix and false picks "=>", which a nearby comment says matches the receive/send meaning in WriteLogFile. So the behaviour is right and only the name is wrong. A reader who sees isSend naturally passes true for outgoing data and gets the receive arrow.

I could flip the logic to fit the name, but that would silently change the output of every existing call site. Renaming the parameter to isInPut keeps the behaviour the same and makes the name agree with the docs. I rename it in the signature, the param doc and the explanatory comment. Positional calls still compile unchanged. Any caller using the named argument isSend: would break, so I still need to search for that. A test can check that true gives the "<=" prefix, false gives "=>", and null or empty input still returns null.